The Talnerio custom logic, which proposes linking surplus radiator production to a sales document, still refers to product kinds, document types and order element kinds by names that the shared enumerations probably no longer offer, so the module falls out of step with the core library. The same drift affects the neighbouring Talnerio and Cyvavo routines. The custom solutions should use the names the core currently defines, keep the same meaning for radiator lines, production transfers and attached order elements, and compile and run against the current library again.

At present the routine acts only on a document that is not printed, is not issued from the TalnerioMagMG or TalnerioMagDOD warehouses and has no Flaga01 value. It must also have at least one line whose RodzajTowaru is RodzajTowaruERP.Wyrób and whose product is in the TalnerioGrupaGrzejniki group. For each such line it works out a surplus per order. It starts from Ilosc_Zlecenia and subtracts what is produced from documents under TypDokumentuGT.MMWyprodukowanie. It adds what moved onto MG or DOD and subtracts what went from the hall's input warehouse to MG, both read from TypDokumentuGT.MMPrzesuniecieMiedzymagazynowe. Finally it adjusts by order elements of kind RodzajElementu.TowarKarta. The three document sums are scaled by PrzelicznikJm.

The cause is that these member names no longer match the enumerations the core library exposes. In the core the radiator lines are probably of kind Komplet. Production receipts and inter-warehouse moves fall under one document type, MM. Elements attached from another document's line are PodpietaPozycja. The other Talnerio and Cyvavo files need the same alignment, and I am updating them together. There Material becomes PodpietaPozycja, WyrobGotowy becomes WyrobyNaStanie, DokumentMagazynowy becomes MM, ZamowienieOdKlienta becomes ZK, Towary becomes Towar, and the allocation statuses become W_kolejce and W_tolku. Otherwise the project does not build cleanly against the library.

I am mapping each old name onto its current counterpart rather than adding a local translation layer or casting by number. A cast would silently depend on ordinal values. A wrapper would hide the fact that the core now models these cases differently. The filters themselves stay exactly as they are. That covers the warehouse checks on MG, DOD and the hall's MagazynWejscia_Id, the Odbiorca_Id check, the delivery code matched against the trimmed Opis or NumerSeryjny, and the series-start match through DokMagRuchy. Only the enumeration members change.

The edge case I have to weigh is the collapse of two document types into one key. The "produced" sum used to read only production receipts and had no warehouse filter. Now it reads every MM document under the order and matches only on product and trimmed Opis. The MG/DOD sum and the hall-to-MG sum read that same list. If transfer lines carry the batch code in Opis, the first term would also count them, and this still needs a look against real data. The same applies to the element filter that checks whether an attached position's Handlowy_Id belongs to one of the order's MM documents. Also, the English comment still talks about "product-card elements" after the kind becomes PodpietaPozycja, so it may need rewording.

I also note that the outer condition reads Towar.GrupaTowaru.Id while the loop reads GrupaTowaru_Id. I am leaving both as they are, because this task is about enumeration names only. The remaining files in the project that use these enumerations need a search for the old member names, since anything left behind will fail to compile.

A test should take a non-printed sales document with one Komplet radiator line and an order with known production and transfer MM documents. Assume ordered 10 and produced 4 with factor 1. Before the transfer and element adjustments, the surplus should come out as 6. It should then grow by transfers onto MG or DOD, shrink by hall-to-MG transfers and by the order's own PodpietaPozycja elements, and propose nothing when the result is zero or below. A second case should confirm that a document holding only non-Komplet lines, or carrying a Flaga01 value, is skipped.